The COBie Revit services no longer build against the shared API. The enums they use for units, measurement standards, schedule types and parameter systems now live as nested types in one static Enums class, with member names that differ from those the services use. This file still refers to the old Enums namespace and old member names. It must compile against the shared definitions and behave as before. Unit conversion, measurement-standard text, schedule selection and the custom-mapping check should follow whatever the user picked in settings. Tests and callers should see a single set of names.

This service file brings the enums in through a using directive on JALRANIX.DALTATRO.COBie.API.Enums, as though that were a namespace. It then switches on member names such as LinearUnit.Model, AreaUnit.SquareKilometers, VolumeUnit.CubicMeters, ScheduleTypes.ImportFromRooms and MeasurementStandards.Custom. The shared API now puts these types inside a static class called Enums. The plain using no longer resolves, so it has to become a using static directive. The sibling helper that converts parameter values and the new export tests already import the enums that way, so the services should do the same rather than keep a local copy of the types.

The member names are the larger problem. The sibling conversion helper has its own set of names for the same settings, and some are misleading. There, AreaUnit.Meters divides square metres by 1000000, so it really means square kilometres. AreaUnit.SqMm returns square metres, and AreaUnit.Acres divides square feet by 27878400, which gives square miles. Having two naming schemes for one setting is how mismatches like these creep in. I want both files to switch on the same names, taken from the shared enum. The units become Default, Foot, Inch, mm and meter. The areas become Default, SqFt, SqKm, SqMeter and SqMi. The volumes are Default, CubicFeet and CubicMeter. I will keep the mapping by meaning, not by old spelling. The old "Model" member always read the unit from the document's format options, so it maps to Default. The kilometre and mile cases keep writing their resource strings, CobieResources.Label_Unit_Area_SqKm and Label_Unit_Area_SqMile, and return early.

The schedule switch is a rename as well. Each case keeps its shouldImport flag, its schedule name such as "COBie.Space (Rooms)" or "COBie.Component (Doors)", and its expected columns. Only the case label changes, to the shorter names Circuits, Component, Doors, Ducts, Floor, Pipes, Rooms, Spaces, SwitchSystems, Types and Windows. The measurement-standard branch keeps its rule: the free-text override is used for the user-defined standard, and any other choice writes its display value. In the shared enum that user-defined member is Other, not Custom.

The parameter-system check needs the most care. Today it returns early for any system other than ParameterSystems.Revit. It then skips the schedule whenever a column has a custom mapping, and the comments around it describe that in terms of the Revit system. The shared enum does not have the member name this file compares against, so I am writing the comparison against ParameterSystems.Custom. I still need to check which shared member stands for the Revit parameter system, and make sure this condition and its comments agree with it. If they disagree, schedules would be skipped or imported under the wrong setting without any error.

Other work follows from this. The sibling helper also drops a using for DALTATRO.Common.RevitAPI.Services.Implementation that it no longer needs, and renames UnitTypes.Money to Currency. Anything else that still imports the old namespace probably needs the same using static change. So does anything that persists these enum values by name, such as saved settings. Those should be checked, because a renamed member would no longer match text that was saved under the old name.

Tests should pin the behaviour to the new names. Each AreaUnit and LinearUnit value should produce the expected Revit unit, or the expected resource string for square kilometres and square miles. Default should follow the document's format options. Each ScheduleTypes value should pick the right settings flag and schedule name. The measurement standard Other should write the override text. For the parameter-system check, one test should cover each system with and without a custom-mapped column, so the intended rule is fixed in place.